Multiplayer networking in MultiplayerManager is unreliable. Login never succeeds, because the auth response is parsed only when the request has failed, so a good response is thrown away. Issuing or accepting a challenge throws when the server's first line isn't an integer. Scenario-instance downloads can treat an error body as a valid scenario. Concurrent server calls can also corrupt the shared web client and its cookies, which can crash on phones. Login should work on success. Bad responses should become an error code instead of an exception. Downloads should report transport errors. Requests must never overlap.

In the login callback, the code deserializes the Auth packet only when errorCode is non-zero. That is backwards. A successful call leaves the packet null and falls into the failure branch. A failed call tries to parse whatever error body came back. The fix is to flip the condition to errorCode == 0, so only a successful transport result is parsed and everything else reaches the existing null-packet handling.

The issue and accept challenge paths use int.Parse on the first line of the split response. If the server returns HTML, an empty string or a message instead of a number, that throws and escapes the method. I'll use int.TryParse and set ErrorCode to -1 when parsing fails, so the methods' existing ErrorCode == 0 check still returns false. For accept, AcceptChallengeErrorCode is currently set in the same chained assignment. Since TryParse writes through an out parameter, I'll assign AcceptChallengeErrorCode from ErrorCode afterwards so the two stay equal.

The two scenario download callbacks reset ErrorCode to 0 and then use "first line isn't an int" to mean "this is a scenario". They ignore the errorCode handed to the callback. A network failure whose body happens not to start with a number would be stored as DownloadedScenarioInstance or DownloadedScenarioInstanceForSwitcher. I'll seed ErrorCode from errorCode and only attempt the TryParse and assignment when errorCode is 0. The edge case is a successful transport whose first line parses as an int: ErrorCode then becomes the server's code and nothing is stored, which matches the current intent. On transport failure, ErrorCode keeps the non-zero value.

CallServerFunction creates a new WebClient and calls AddCookie outside clientReading_lock, then only takes the lock around the request. A second thread can replace client between those steps. I'll move both calls inside the lock. I'll also extend the locked block through the response logging and the callback invocation, so the response handling and cookie state tied to the call stay serialized too. Because the callback runs under the lock, it must not call CallServerFunction synchronously on another thread and wait for it. I should check whether any callback does that. The early return from the catch path stays inside the lock, which is fine.

Tests should cover several cases. Login with errorCode 0 and a valid bracketed JSON body should produce a non-null packet, and a non-zero code should not deserialize. Issue and accept with a non-numeric first line should return false with ErrorCode -1, and AcceptChallengeErrorCode should match. The download callbacks with a non-zero errorCode should leave the downloaded field unset and expose that code. Two parallel CallServerFunction calls should not interleave client creation and requests.